Several Unity scripts name local variables with generic placeholders such as array, tmp, tmp2 and componentsInChildren2, so readers must trace each one to learn what it holds. In the car-finding helper in Score and similar spots, use descriptive names that state the contents. Behaviour must stay exactly the same.

In Score, FindAllCarsInLayer fetches every active GameObject in the scene with FindObjectsOfType and stores the result in a local called array. It then loops over it and keeps the entries whose layer matches the argument and whose name is "car_body". The name array only says the type. I'll rename it allObjects, because that is what it holds, and it reads better beside list, which gathers the matches. The same cleanup fits the other scripts: tmp becomes effect in RotatePoints, the componentsInChildren locals become upgrades and buyButtons, and the leaderboard copy becomes friendRow.

This is a pure rename inside one method, so nothing outside it depends on the name. The filter, the loop bounds and the empty-list handling after the loop stay as they are. No new test is needed. The current check is that the project still compiles and that a layer with several "car_body" objects still gives back the same set as before.